Uploading a project step's tool operations no longer fits the Zenmebex V1 contract. The app still fills old fields such as operation number, parameter/value, service intervals, shutdown details and smart-assistant values. The new DTO and the local operation records carry different data: total counter, temperature, pressure, operating time, battery voltage, current consumption, and stop/info ids. Uploads should send these fields so the server gets usable operation data again.

The upload method turns each local operation into a CreateToolOperationForProjectStepDto and posts the array to projects/{projectId}/steps/operations. Today it maps ToolOperationNumber, OperationDateTime, the parameter/value pair, the service-interval dates, the termination code/text/data and four smart-assistant fields. It runs a few of these through ph. The API models are being reworked, and project states and dates are renamed elsewhere too, so this mapping breaks. I'll map TotalCounter to ToolTotalCounter, plus Temperature and BatteryVoltageMain. I'll map Samples to TotalOperatingTime, which is probably right but worth checking. OperationStopId and OperationInfoId pass straight through.

OperationDate now seems to be a long of Unix seconds. I'll convert the nullable DateTime with DateTimeOffset and ToUnixTimeSeconds, and send 0 when it is missing. One catch: new DateTimeOffset(DateTime) reads the Kind, so an Unspecified value counts as local time. The stored kind still needs a look. Pressure and CurrentConsumption are nullable, but ph seems to want a plain double. I'll pass NaN for null, assuming ph turns NaN into its placeholder, which I still need to confirm.

A test should post a known operation and check the exact epoch seconds. It should also check that a missing date gives 0 and that null pressure or current goes through ph as NaN.